The job tests and the HID data transfer tests rely on fixed sleeps (typically 200 ms) to wait for the UI and the simulated reader to settle. This makes them slow and flaky on busy machines. Screen reads and input-report checks should wait until pending work has actually finished, so the tests are deterministic and do not pay an arbitrary delay on every call.

Right now the test `Screen()` helper sleeps 200 ms before it marshals `_host.Screen` onto `DesktopHost.Loop`. The sector click helper also sleeps 200 ms before reading `SectorStatusLabel`. The input-report test calls `Do("pick 0")` only to get a fresh screen after `SendInputReport`. In the HID transfer test, a fixed sleep hopes the reader has finished replying. All of these are timing guesses. My plan is for `_host.Screen()` itself to wait until the loop and reader are idle and then render. That part still has to be done in the host. Probably it also needs a `Replying` flag on the fake reader. With that in place, the helper becomes a plain call, the sector helper calls `_host.Screen()` as a synchronisation point, and the input-report test reads `Screen()` directly. The HID test polls `_reader.Replying` in 10 ms steps.

One edge case is the unplug test. Disconnection may arrive asynchronously and not be covered by the idle wait, so its retry loop needs its own 100 ms sleep between attempts. Otherwise 30 retries would spin instantly. The tests should still assert the same screen contents, now without the fixed delay.